The script generator no longer builds against the editor's data model. Its rule-lookup code names template types and lookup column types that the data library probably does not define under those names, such as product configuration, product type, and the grille application and grille pattern columns. The generator should compile again and keep producing the same script variables for each lookup column, so rule scripts come out unchanged.

In the lookup-column switch, each template type picks the script variable to compare against. Product configuration maps to VAR_PCONF and product type maps to VAR_SUTYPE. The grille columns also check whether the rule is a display-property override aimed at a grille code. The code spells these as TemplateTypes.Config, TemplateTypes.Type, RuleLookupColumnTypes.GAI and RuleLookupColumnTypes.GPI. The data layer probably names them ProductConfig, ProductType, GrilleApp and GrillePattern, so the generator fails to compile. The fix is to use those names. I won't add aliases or casts on the data side, because the enums belong to the data layer and the generator should follow them. Each case body stays as it is, including the VAR_PCONF and VAR_SUTYPE assignments and the IsDisplayPropertyOverrideGrilleRule checks against GrilleAppCode and GrilleProductBOMCode, so behaviour does not change.

The same mismatch shows up elsewhere in the generator. The condition builder uses sentinels such as WindowTypes, StandardWindowLocations and the PCONF/SUTYPE null values. It also uses the grille search type and the question-type cases, and the drawing-parameter actions use SRActions names. All of these need the same alignment, and I still need to check any remaining references. A test should drive the generator through an in-memory data access. It should check that a lookup rule on product configuration or product type emits the matching variable, and that a grille override rule still reads its value from the rule's param object.